A policeman whose magazine object is missing breaks during combat: once struck, he should still show the arrest warning and then shoot the hero, as armed policemen normally do. Instead the missing magazine causes errors and the shooting behaviour fails. Policemen without a magazine should fight exactly like the others.

In the shooting logic of CopMove, the wall check casts its ray from bulletMag.transform.position along bullet.transform.forward. It is odd for the ray to start at the magazine while pointing along the bullet's direction, and it means that when bulletMag is null, every shot past the 2 m point-blank threshold throws a null reference. So past point-blank range the policeman never reaches the point of hurting the hero. The ray should start at bullet.transform.position, so that origin and direction both come from the bullet. That removes the magazine dependency from the firing path, and the origin becomes the point the shot actually leaves from.

The magazine drop later on has the same problem. It calls SetActive and unparents bulletMag whenever bulletsMagCount > 0, so it also needs a null check. I'll guard it rather than give the policeman a substitute magazine, since with no magazine there is simply nothing to drop. A test should null out bulletMag, strike the policeman, and step back past 2 m. It should then check that the arrest icon appears, that the hero's life points fall below 100, and that no errors are logged.